When the mailings dialog (DlgMailings) opens and the News & Mail service rejects the job list request, the user should see the service's own error text, such as a maintenance notice. The dialog should then close cleanly and report Cancel to its caller. Today the dialog disposes itself while it is still loading inside a modal ShowDialog call, which is not a clean close. Nothing verifies that the error reaches the user or that the caller gets a sensible result. I want this behaviour fixed and kept in place by an automated test.

When `Alnedex.RetrieveJobs(50)` returns null, the dialog shows `Alnedex.GetErrorDetails()` in an `XtraMessageBox`, sets `DialogResult` to None and calls `this.Dispose()` from inside its own loading code. Disposing a form that is running modally tears it down underneath `ShowDialog`, so the caller cannot count on a meaningful result. I'm replacing that with `Close()`. That ends the modal loop normally, and WinForms probably turns the None result into Cancel for a modal form. I'm also fixing a few nearby things in the same dialog: the child result dialogs are disposed after `ShowDialog`, the load exception is now shown instead of being swallowed, and a "cancel" LastError no longer produces a message box.

The test has to drive the real dialog against a service that fails in a controlled way. I'm using a `TcpListener` on loopback port 0 with a background thread that accepts two connections. For each one it reads until `<FinishedXMLStream>` and answers through `AlnedexServer.Server.FormatReply`. A request containing "RetrieveInfo" gets a successful account-stats reply, so the login step probably passes. Any other request gets "Failed" with "Service in maintenance". I point `Settings.Default.ServerPort` at the listener's port and restore the old port in `finally`, together with stopping the listener, so other tests still reach their usual server. The thread is a background thread so a hung accept can't keep the test process alive.

The message box is modal, so the test would block on it. A WinForms `Timer` polls `Application.OpenForms` for a form whose type name is "MessageBoxForm". It stops itself, reads its `msgbox_text` field through `Plugin.Field` and closes it. The test asserts two things: `ShowDialog` returns `DialogResult.Cancel`, and the captured text is exactly "Service in maintenance". Together they confirm that the service's error detail reaches the user and that the dialog closes rather than disposing itself mid-show.